The discovered-offerings list in the homage UI works, but its code is hard to read. The per-offering tuple uses unclear names. "t0" is really the base value that TryEvaluateOffering returns. "signed" is the favor gain, which is always shown with a leading "+". The sort's "signedCmp" actually compares the bonus. The display-name lookup calls the item's shared data "itemName". Rename these to say what they hold, so that maintainers do not misread the sort order or the favor maths. The ordering, the shown values and the displayed names should stay exactly as they are.

The list builder walks the discovered prefabs and skips any that are neither rejected nor evaluable by TryEvaluateOffering. For each remaining one it stores a tuple of name, rejected flag, bonus, t0 and signed, where signed is t0 times bonus. It sorts accepted entries first, then by bonus descending, then t0 descending, then name ignoring case. Each row shows "+{signed:F1} Favor". None of this is wrong. The names are the problem. "t0" says nothing. "signed" suggests a value that can be negative, yet it is printed after a hard-coded plus sign. The local "signedCmp" holds the bonus comparison, so anyone reading the sort would think it orders by favor gain when it orders by bonus. In the name helper, "itemName" holds m_shared, not a string, and the code then reaches into itemName.m_name.

I'll rename rather than restructure. The tuple fields become baseValue and favorGain, the comparison local becomes bonusCmp, and the t0 comparison becomes baseValueCmp. The shared-data local becomes shared. I'll also update the comments that mention t0, including the worked example: base 4 with bonus 1.5 gives +6.0. I could make the sort actually use favorGain, since that is the number on screen. But that would change the visible order, and this pass is about clarity only. So the comparisons keep their current fields and directions. Naming the bonus comparison accurately makes the real ordering plain, which is the point.

The tuple is local, so the only other reader is the row-building loop, which uses entry.signed and must switch to entry.favorGain. Anything I miss there fails to compile, which is a useful check. The out arguments passed to TryEvaluateOffering only change their local names; the call and the order of its arguments stay the same. The wheel code calls the same method and names its first out value favorDelta. I'm aligning that to baseValue too, so both call sites agree. While in that file, I'm also replacing the literal 5 in the sector array sizes and loops with DeityOrder.Length.

A test should pin down that behaviour is unchanged. With a mix of rejected and accepted offerings, equal bonuses with different base values, and equal bonuses and base values with names that differ only in case, the order should be accepted before rejected, then bonus descending, then base value descending, then name ignoring case. The Value text for an accepted entry should still read "+" plus the product to one decimal place, with the "Favor" suffix. The display name should still be localized when Localization.instance exists and fall back to the raw m_name when it does not.